The comment above the default branch of the L0Destination writer gives the wrong sum for InformationMenu|Desktop: it treats InformationMenu as 1. The worked example should use InformationMenu's real value, so anyone reading it to add a member or debug a combined value isn't misled.

The default branch handles combined flag values by passing the int to FromEnum along with a names array and a values array that are matched by position. The comment explains this with InformationMenu|Desktop and says it equals 1 + 4096 = 4097, written as "InformationMenu Desktop". The value I'm going by for InformationMenu is 2, so the combined value is 4098. I still need to confirm 2 against the enum declaration and the values array passed to FromEnum. A wrong example is risky here because the same comment tells maintainers to add each new member's name and value at the same index, and a reader checking that pairing would trust the example.

Only the arithmetic is wrong. The rest of the comment stays accurate: space-joined names, a throw for an unlisted bit, and arrays matched by position. So I correct the two numbers and leave the wording and code as they are. Nothing else needs to change. A round-trip test that writes 4098 and expects "InformationMenu Desktop" would pin down the example.